The card info panel code in HudMainMenuOutput is hard to read. For both the player card panel and the AI card panel it copies fields like infoPanelIcon, infoPanelType, infoPanelTitle and infoPanelDescription into throwaway locals named image, text, text2, card and tmProUgui before null-checking and assigning them. Those names hide which UI element is touched, and text versus text2 is easy to mix up. I want the same behaviour: the same null checks and the same strings written to the same elements, but with the code referring to the fields directly so it reads plainly and is safer to edit.

Right now the player info panel method and the AI info panel method both follow the same pattern. They assign a serialized field to a local, null-check the local, and then write through it. For the icon, a local Image image takes infoPanelIcon or aiInfoPanelIcon and gets its sprite set from the card's cardPicture. For the text, two TextMeshProUGUI locals, text and text2, stand in for the type and title or name labels. In the AI method the order is reversed: text is aiInfoPanelName and text2 is aiInfoPanelType. At the end of each method, card and tmProUgui alias the card and the description field. None of these aliases do anything. They are not captured, reassigned or used to cache an expensive lookup.

The fix is to drop the aliases and use the fields and parameters by name. I could rename the locals to something meaningful instead. But that keeps a second name for each field, and the field names are already clear. Using the fields directly also removes the text and text2 mix-up, where the same local name points at different labels in the two methods.

I have to keep behaviour identical. Each null check guards the same element as before. The type/title condition still needs all three of infoPanelType, tempCard.name and infoPanelTitle to be non-null, and the AI version checks aiInfoPanelType, cardToInfo.name and aiInfoPanelName. The format strings, including the yellow color tags, stay character for character. The description is still written only when both the field and the card's description are non-null. One Unity detail matters here. Comparing a UnityEngine.Object field to null goes through Unity's overloaded equality, and so did comparing the local, since it has the same static type. The destroyed-object semantics therefore don't change. The fields probably aren't reassigned between the alias and its use, so reading the field twice is equivalent. The calls around these blocks, such as the color logic, the progress bar fill and UpdateSelectedAiBorder, are not affected.

The player description block is itself indented with tabs in an otherwise space-indented method. I'm leaving that indentation mostly alone so the change stays focused. The same redundant-local cleanup applies to the head and body offset code in GoapAgent, where a moveOffset local only feeds currentOffsetVector. I'll do that alongside this.

There is no logic change to test, so the check is a regression one. Opening a player card and an AI card should show the same sprite, type/level line, title or name, and description as before. With a label left unassigned in the inspector, nothing should be written and no exception should be thrown. A card with a null name or description should still leave those labels untouched.